The tap script language has no way to lift the finger. Screens that close on mouse-up, such as a skill's detail popup, stay open after a tap, so a script cannot open one detail, close it, and then open the next. Scripts need a step that lifts the finger.

Right now the line handler knows taps (`Type.Method` and the `Type[N].Method` form), `wait N` and `screen`. Anything else is parsed as a tap once the argument is split off at the first space. None of these produces a mouse-up. The hero's skill detail probably closes when Input.GetMouseButtonUp(0) is true, so a test that opens two skills' details one after another cannot close the first.

I'll add a bare `release` keyword. It is checked as an exact line match before the space split, so it never falls through to tap parsing. It calls EngineHost.ReleaseMouseButton(0), whose job is to make GetMouseButtonUp(0) true during the next frame, not the current one. A script or test therefore has to let a frame run after `release` before checking the result. I'll document that in the header comment. A test should open skill detail 0, check that the text begins with that skill's name inside a `<size=28>` tag, release, run a frame, assert the popup is inactive, then do the same for slot 1.